The pack/unpack inventory form and other POS screens still use fully qualified type names under the old belbebex.galvivio prefix, while the code now sits under belbebex.wpos. These references should point at the belbebex.wpos namespace so the components, inventory and DAL types resolve consistently across the application.

In the pack/unpack form, the fields _inventoryBc, _beforeGoods and _afterGoods, and the construction of _inventoryBc in the init routine that sets _sign, all use fully qualified names under belbebex.galvivio.App. The file's own namespace is belbebex.wpos.App.POS.PosInventory, and the sibling screens (member lookup, hardware config, reports, bills, print config) show the same mix. The types have moved under belbebex.wpos, so these qualified names are the stragglers. I change the prefix to belbebex.wpos and leave everything else alone: the galvivio-to-wpos swap is the only edit, and no logic or member names change.

I could add using directives and shorten the names. But designer files and the rest of the code base already use fully qualified names for many of these types, and keeping that form keeps the rename mechanical and easy to review. It also avoids any new ambiguity with same-named types such as PosMember or MetroTextBox.

I still need to search the whole solution for any remaining "belbebex.galvivio" text. That includes .designer.cs and .resx files, where the designer serializes type names. The real check is a clean build. After it, opening the pack/unpack form for both sign values should still create the InventoryBc without errors.